The settings window's code for loading a credentials file calls file operations through a short alias, Fils, whose name and purpose are unclear. That makes the code harder to read and search. It should use the standard file API under its usual name, with behaviour unchanged.

Today the file declares a using alias, Fils, for System.IO.File. It is only used in the handler that opens a text file from an OpenFileDialog, checks Fils.Exists, and reads the server address, database name, user ID and password from the first lines via Fils.ReadAllLines. The alias adds nothing over the plain type name. It just makes readers stop and look up what Fils means. I want to drop the alias and write File.Exists and File.ReadAllLines directly. Renaming the alias to something clearer would still be indirection for no reason.

For the bare File name to resolve, System.IO has to be imported in this file. It probably is, but the usings need a look. I also need to confirm that nothing in SelteFen.Windows, or in the other imported namespaces, declares its own File type that would make the name ambiguous. The runtime behaviour stays the same, including the short-file case that the catch already reports. A quick check should load a valid four-line file and confirm the fields are filled, and load a shorter file and confirm the error is still reported.